The public StartRequest method takes callback parameters named `success` and `failure`. Callers that pass callbacks as named arguments expect the names `onSuccess` and `error`. StartRequest should accept those names, and its behavior and the documented defaults should stay exactly as they are.

StartRequest queues a Request with the api path, receive type and form. It stores the success callback as-is. For the failure callback it falls back to DefaultFailureHandling when null is passed. Then it starts processing if the runner is idle. The only thing I want to change is the parameter names, to `onSuccess` and `error`. The Request fields `success` and `failure` are internal, so they keep their names. The null-coalescing default on the error callback stays the same. I also update the XML doc param tags so the documentation matches the new names.

In C# a parameter rename is source-breaking only for callers that use named arguments. Positional calls are unaffected. So I still need to search the project for calls like `success:` or `failure:` to StartRequest and update them. Probably some other files already use the new names, and that is why this rename is needed. Overloads or wrappers that forward these arguments need the same check. A test should confirm that named calls with `onSuccess:` and `error:` compile, and that passing no error callback still routes failures to DefaultFailureHandling.